After a refresh of trading accounts on the portfolio page, the account picker and the account data can disagree. An empty answer from the server discards the loaded accounts while the picker still lists them, and a successful refresh may leave stale items in the picker. Picking an account should always show that account's details.

Today the page assigns the result of GetTradingAccountsAsync straight into tradingAccounts, so a null answer overwrites the accounts that were already loaded. lstAccountId is only rebuilt inside the non-null branch, so it keeps its old entries and the picker keeps listing them. The comment further down relies on a picker index also indexing tradingAccounts, and that pairing breaks once tradingAccounts is null. On the success path, lstAccountId.Clear() empties and refills the same list object. A plain list gives the picker no change notice, so the picker probably keeps showing what it had.

I will read the result into a local and copy it to tradingAccounts only when it is not null. That way a null answer leaves both the list and the picker as they were. On success I will give lstAccountId a new list rather than clearing the old one, so the picker takes the new items. I still need to check that the picker's items are assigned from lstAccountId after it is filled; otherwise the new list never reaches the picker. Tests should cover three cases. A null answer after a good load keeps both collections and their indexes lined up. A new answer fully replaces what the picker lists. A timeout still maps to result 3.